Several local variables in the housing build mission code have names that no longer match what they hold, which makes the placement logic hard to follow. The text for the "open selection menu" label is stored in a variable named as if it were a button. The small per-frame height nudge while the Z lock is on is called a "copy factor". The flag passed when releasing a placed entity is called an "exception to remove", and its comment does not say what it keeps. The names and that comment should say what they mean. Behaviour must stay exactly the same.

In the build menu setup, a TextObject that combines the "w_open" game text with "selection menu" is stored in a variable called buildMenuButton. The next line builds the real button, buildMenuButtonPrefabSelection, from that text's ToString(). So the variable that holds the label has a name like a button, right beside an actual button. I'll call it selectionMenuText. That fits focusText and addNewText, which are built the same way nearby.

In the Z-lock branch of the placement tick, copyFactor starts at 0f. When _toXDeg differs from the agent's current look pitch in degrees, it becomes 0.01f or -0.01f, and _toXDeg is lerped toward that pitch. It is then added to the current Z to give _zHeight. It has nothing to do with copying; it is a small height step driven by looking up or down. heightStep says that. The existing comment about writing the raised height back to _zHeight still holds, so I'll leave it alone.

When an entity is released after placement, isExceptionToRemove is true only when duplicate mode is on and the entity is a GameEntityGroup. It is then passed to _placeholder.ReleaseGameEntity. The comment calls it a "removal exception flag", which doesn't say what happens to the group. I'll rename it keepIndexGroup to show that a group about to be chained keeps its index, and point the comment at that name. Before I settle on it, I need to check the parameter name on ReleaseGameEntity so the local and the parameter agree. If that parameter still has the old wording, it probably needs the same rename in its own file.

I'm only renaming locals. I won't pull the height-step logic into a helper or restructure the release path, because the point is to make the current logic readable without any risk of changing it. Each name is local to its method, so the rename can't leak into other code. I still need to make sure heightStep, selectionMenuText and keepIndexGroup don't clash with fields or other locals in the same scopes. This goes along with a similar cleanup in the view model's undo code, where frameA and frameB become lastBackupFrame and currentFrame, and nothing else needs to change.

There's no new behaviour for a test to catch, so the check is that nothing has changed. The build menu should still show the same "open selection menu" label with the submenu icon. With the Z lock on, looking up or down should still raise or lower the held object in steps of 0.01, and it should keep that height after the key is released. Placing a group in duplicate mode should still chain the next copy as before, and placing a single entity in duplicate mode should still release it the same way.